Each issue's test class carries its own copies of the same small helpers: finding whether an object is active, reading a text, getting the current battle, dealing a killing blow, waiting until something happens, and reading a saved pref. The copies have drifted apart. Worse, only the arena tests clean up a game left behind by an earlier test. The boss tests work around the same stale static pools their own way. Every boot should start from a stopped stage, and all test classes should share one set of helpers, so the tests stay short, consistent and independent of order.

Right now Issue11Tests implements IDisposable. Its constructor and Dispose both find a leftover "GameApp" and, if it still has a Stage, run it with a fresh BaseStage. The reason is in its own comment: the pools of battle views are static, and only a stage's stop empties them. That guard protects only this class. Issue12Tests has its own workaround, calling DropItemPool.Destroy before a fight, because a battle left by an earlier boot leaves the pool holding destroyed drops. Two classes deal with one cause in two different ways. Any other test that boots after a battle gets no protection. The right place for the cleanup is the boot itself, so I move the stop-the-left-stage step into Play.Boot. Play.Lobby goes through Boot, so it is covered too. The constructor and Dispose then leave the class, and so does the IDisposable.

The helpers follow the same pattern. Issue11 has private Battle, Active, Copy, Strike, WaitFor and Saved. Issue12 has Battle, Active, Strike, WaitFor and TextAt. Issue6 has Active, a Find that understands "name#N" paths, Count and Saved. They differ in small ways. Issue11's Active and Text go through EngineLoop.FindPath and do not understand "#N", which is why Issue11 needs the separate Copy helper that indexes children by position. I put one version of each helper on Play. Text and Active resolve paths through PlayerSession.Find, the way the player's commands read them. With that, Copy(mode + "content", 2, "Name") becomes a plain Text on "content/prefab(Clone)#2/Name". That path is the same one the test already taps, so the assertion and the tap now name the object identically. One thing I still need to check is that PlayerSession.Find returns null both for an inactive object and for a missing one. If it does, a bare null check keeps the old activeInHierarchy meaning. If it does not, the comment on Active would be wrong.

Strike is the helper whose shape changes. Issue11's version took the target first, with the source optional and defaulting to the player, and it always dealt 100000. The shared version takes source, target and value explicitly, as Issue12's already did. So every call in Issue11 has to be rewritten with the argument order flipped: the foe strikes the player, and the player strikes boxes and foes, each with 100000. The sign stays the same because the helper negates the value. Getting this order wrong would make the player hit themselves, so I read each call carefully.

WaitFor in Issue11 took an int count of seconds and waited one second at a time. The shared one takes float seconds and a step that defaults to 1, so the calls with 300 and 20 behave as before. Play.Count returns 0 when the item is absent instead of throwing, which gives a clearer failure. The Assert on item 31001 switches to it.

The guide battle test, in which a new player's first battle ends in its result and returns to the lobby, is about the guide, not about the arena started from the lobby's start button. I take it out of this class. It needs a home with the guide's tests, and I should make sure that coverage is not simply lost.

The check afterwards is that Issue11, Issue12 and Issue6 all pass unchanged in meaning, in any order. The Issue12 fight in particular must still pass without its DropItemPool.Destroy line, which shows that the stop at boot really empties the static pools.